The free-coins scene has no tests for the interstitial ads. Starting a run over should request the main-menu interstitial on every second new session, not every one. At start, the stored session count from earlier runs should decide which interstitial is requested. Both rules need pinning down so a regression in ad pacing is caught.

The existing tests drive the "freecoins" job through Play and read back the screen text. The job is being taught to read ADS, which makes the interstitial networks have ads, and SESSIONS, which stores a session count before the scene starts. I want a PlayWithAds helper that sets both variables, runs Play, and clears them in a finally block. Otherwise a failing test could leave ads on for the tests that follow. Passing null for SESSIONS means no count is stored at all.

The first test has to wait past the start interstitial, which stays two seconds before the player closes it, so "wait 3" comes before any NewRun click. I split the whole output on "label Interstitial: " and expect exactly two occurrences. After the first NewRun the label should be empty. After the second it should read cb_main. That checks both that the first new session asks for nothing and that the second asks for the main-menu location.

The second test checks the start choice. A stored count of 0 gives cb_load and a count of 3 gives cb_main. EngineHost.Reset runs between the two runs so the second starts clean. The exact parity rule behind these values probably lives in the session-counting code, which still needs a look.